The net-height calculation for floors from linked .rvt documents depends on the active view. When that view is a plan with a cut range, or a view where the floor isn't shown, the floor's top height comes out wrong or missing. Loop selection should use the floor's true model extent regardless of view.

In the branch for a Floor from an ".rvt" document, taken while curveloops is still empty, the code seeds minHeight from get_BoundingBox(roomorfloordoc.ActiveView).Max.Z, rounded to 6 places. A loop is then picked only from a face whose origin is at or above that threshold, and each pick raises it. A view-specific bounding box can be clipped by the view's crop or cut range. For a linked document, the active view probably has nothing to do with the caller. If the element is not visible in that view, the call may return null and throw. So the starting threshold depends on whatever view happens to be open.

Passing null to get_BoundingBox returns the model-space box, which is stable and view-independent. That is the right reference for "top of the floor." I keep the rounding and the threshold-raising loop unchanged and also reword the comment. A test should check that the same floor gives the same minHeight and selected loop whatever the active view is.